Cancelling a panorama batch on a 32-bit system leaves the background thread that hides PTGui's windows running after the batch has stopped. Also, clicking import with no scene ticked shows the warning but still goes on to import. X angles below -180 wrap to a wrong value. The template dropdown column has the wrong name. All four should behave correctly.

The cancel handler aborts creatPicThread and does nothing to threadHidePtgui. The batch stops the hidePtgui thread only when it reaches its own end, and an abort means it never gets there. On a 32-bit system threadHidePtgui therefore keeps running and keeps hiding PTGui windows. The handler should abort that thread itself, null-checked because on 64-bit it is probably never started, and then clear the field. Reworking the batch so it reaches its cleanup after an abort would be a bigger change. The test should force AppConfig.is64Bit to false, start the batch, grab threadHidePtgui, cancel, and assert the thread is no longer alive. It must restore is64Bit afterwards.

In startImportScence the check for "nothing ticked" runs inside an Invoke delegate, so its return only leaves the lambda and the import carries on. I'll set a captured flag in the delegate and return after Invoke when it is set. The wrap for cXangle below -180 computes 180 - (cXangle - 180), which gives 360 - cXangle. That moves the angle further out of range. Adding 360 is the correct wrap. The template combo column built in refCmbFromFile is named "spaceType". It should be "template", and I still need to check that every lookup by column name agrees with that.